A cubic (Poly3) CAM segment only accepts end-point jerks and reports min/max jerk correctly when the segment spans exactly one unit of X. Over any other span, valid points are rejected and MinJ/MaxJ are wrong. Jerk should be checked and reported per unit of X, so segments of any length behave correctly.

Today the fit is built on a normalized parameter t running from 0 to 1 across the segment. The coefficients _p2 and _p3 come from the end values and v0/v1 in that parameter. The validity check compares each point's J against 6*_p3, and CalcMinMax sets _dMinJ and _dMaxJ to 6*_p3. That is the jerk per unit of t, not per unit of X. The two agree only when _cp1.X − _cp0.X is 1. The third derivative with respect to X carries a factor of 1/dx³. So a correct point on a wider segment gets rejected, and the reported jerk bounds are off by dx³.

The fix is to divide 6*_p3 by dx³, with dx = _cp1.X − _cp0.X, both in the check and in CalcMinMax. I keep the coefficients in t and only rescale when converting to X, rather than refitting the polynomial in X, because the rest of the class probably evaluates in t. GetJ should be checked to confirm it already scales the same way. A zero-width segment would divide by zero, so whether callers can produce one still needs a look.

A test over a span of 2 should pin this down. The curve y = 0.75x² − 0.25x³ on [0, 2] has jerk −1.5. The test should confirm that SetPoints accepts it and that GetJ, MinJ and MaxJ all return −1.5.